The static singleton fields use misspelled, inconsistent names. Achivements exposes `instanc`, and the achievement popup exposes `instancAchive`, while classes such as Controller and Snow_n_Rain already use `instance`. Every caller has to remember the odd spelling, and that slows people down and invites mistakes. The accessors should follow the project's usual `instance` convention, and all callers, tests included, should keep working.

Right now AchivementDone.Start assigns itself to the static `instancAchive`, so that field always points at the newest popup. Near the end of the fade the coroutine destroys the popup and sets `istaskdone` on `Achivements.instanc`, which Achivements sets in OnEnable. The behaviour is fine. The names are the only problem. I'm renaming both fields to `instance` to match `Controller.instance` and `Snow_n_Rain.instance`. Because each lives on its own class, there's no clash. The summary comment that mentions `Achivements.instanc` needs updating too, or it will point readers at a name that no longer exists.

This is a rename of public statics, so every reference has to change in the same pass or the build breaks. That covers Objectives, Item, ScooterHandler, Collision_Test, GameController and the RunTests `Missions` accessor. I still need to search for any other uses of `instancAchive`. The existing run tests go through `Achivements.instanc`, and they should pass once their `Missions` accessor is updated, which confirms the rename added no behaviour change.